This business class no longer compiles next to the other files being reworked. The name FormTrend is ambiguous between more than one type, and the type of an analysis form's chart member has a different name. It needs to build again, with no change in behaviour.

The point-building routine stores fAnalysis.ca in a local typed as AnalysisChart. The trend-panel cleanup loops declare their locals as plain FormTrend and walk fm.dfm.formTrendList backwards. Other files are being reworked at the same time. ProfessionalFunction becomes partial, a template helper arrives in MileRex.Business, and the main form now spells out MileRex.Component.FormTrend. Judging by that, the short name FormTrend probably resolves to more than one type here. The member ca also seems to be typed as ChartAnalysis now, so the old local type no longer matches.

I want the smallest fix that compiles. A rename of the other FormTrend would reach further than this file. So I fully qualify MileRex.Component.FormTrend at both declarations and retype curAnalysis to whatever ca is declared as now. The loop logic, the two counting passes and the deletion order all stay as they are, so nothing should behave differently. The test is simply that the project builds and that deleting a trend panel still removes the matching entries from formTrendList.